Looking up a profile character or theme sprite by name never finds anything. Every name-based lookup in the asset profile data logs an error and returns null, even for sprites that are registered in their shard, so avatars and profile themes show up blank. Each sprite name carries its shard number, and the lookup is supposed to read that number to pick the shard and then find the sprite by exact name. Named lookups should resolve again for both characters and themes. Names that carry no number, or point at an empty or out-of-range shard, should still log and return null rather than throw.

Every name-based lookup in this class follows the same pattern. It turns `_name` into a shard index with `int.Parse(AppUtilities.ExtractLettersWithPrefix(_name))`. It then checks that the index is within the bounds of `_publicProfileCharsSharded` or `_publicProfileThemesSharded` and that the slot is not null. Only then does it `Find` the sprite whose `name` equals `_name`. The parse sits in a try block. As the existing comment says, a `FormatException` or `OverflowException` is caught, logged, and the method ends in null.

The cause is the helper. `ExtractLettersWithPrefix` returns the letter part of the name, not the number, so `int.Parse` gets a string with no digits in it. Every call throws `FormatException`, and it is swallowed into a log line and a null result. The range check and the `Find` never run. That explains why lookups fail for every name, including correctly registered ones, and why nothing crashes. The fix is to hand `int.Parse` the digits of the name, which is what `AppUtilities.ExtractDigits` is for. I still need to confirm how it behaves when digits appear in more than one place in a name. If it joins all of them, a name with a digit outside the shard number could produce the wrong index. The range check would then send that lookup to null or to the wrong shard, where the exact-name `Find` would miss.

I am considering switching to `int.TryParse` and dropping the exception path, or pulling the parse into one shared private helper. Both would be cleaner, but both change how failures are reported, and the try/catch-and-log behaviour is what the comments describe. The narrowest fix that makes the lookups work is to swap the extraction call at each site and leave the parse, the bounds and the catch as they are. All eight sites need the same swap. Fixing only some would leave characters working and themes broken, or the other way round.

The bounds differ between sites, and I am not touching that. The first character lookup accepts `numSpriteIndex >= 0`, as does the theme lookup near it. The remaining character and theme lookups require `>= 1`, so a name whose digits parse to 0 still returns null in those methods. That difference existed before this fix. It just never mattered, because no parse ever succeeded. Now that parsing works, it becomes visible, and it is worth a separate look, but it is not part of this change.

For edge cases: a name with no digits gives an empty string, `int.Parse` throws `FormatException`, and the result is a logged null, which is the intended behaviour. A very long run of digits overflows and ends the same way. An index at or beyond the array length, or a shard slot that was never filled, fails the range or null check and does not throw. Leading zeros parse normally to the same index.

A test should check that a registered character name and a registered theme name each return their sprite through every lookup variant. A name without digits should return null. An index past the shard array length should return null, as should a null shard slot. A name that parses to 0 should resolve in the methods that accept 0 and return null in the ones that require at least 1. A name whose shard number is correct but which is absent from that shard's list should also come back null.